Code that checks whether a dialog is still open compares against a "no button pressed yet" member of DialogWindow.ButtonType that is spelled differently across files: NONE, None or InProcess. Now that the enum names this state Unknown, these checks no longer line up with it. MainMenuNav's checks need to use that name again so the menu builds and behaves as it did.

In MainMenuNav, two places test userSystemMessage.Value against DialogWindow.ButtonType.NONE. The first, in the per-frame update, clears userSystemMessage once any button has been pressed so a new message can replace it. The second closes the still-open dialog when its value equals NONE. The enum's "still open, no result" member is now Unknown. The sibling call sites in Game, StatusMessage, MMVerticalNavBar, MMPageSessionReview and the HPI component factory all move to Unknown. NONE probably no longer exists, so this file won't compile until both references are renamed.

The fix is only a rename. I keep the != and == comparisons as they are so the drop-after-press and close-while-open logic doesn't change. Mapping NONE to something else, like InProcess, would just repeat the inconsistency. I should still look for any other NONE references elsewhere in the file. A test should confirm that a message stays alive while its value is Unknown, and is nulled once it returns any real button.